Scene fades misbehave when effects overlap. If a scene change is requested while the cover is still fading out, its effect is dropped as that fade finishes. After a FadeIn change, the effect lingers. Every effect, including a change requested mid-fade, should play out as asked.

The fade step resets sceneOperation.effect to Effect.None at the end of every fade-out, when the sprite has reached its end alpha, the parent is deactivated and mode returns to Mode.Init. If a new SceneChange arrives while the cover is still fading out, it probably sets its effect and isLoad first. The end of the running fade-out then overwrites that effect, and the new load proceeds without the transition it asked for. On the fade-in side, the FadeIn branch sets isChange and goes back to Mode.Init but never clears the effect. The next pass probably still sees FadeIn and treats it as a fresh request.

So I reset the effect at the end of a fade-out only when isLoad is false, meaning no other change is waiting. I also clear it in the FadeIn branch once the cover is fully up. The FadeOut() helper still has to work afterwards. I prefer checking isLoad over keeping a queue of requests, because that flag already marks a pending change. Tests should pin down several cases. The FadeInOut alpha should rise and then fall around the load, and SceneBack should walk the history. FadeOut should load straight away behind a full cover. FadeIn should hold the cover until FadeOut(). A change requested during a fade-out should keep its effect.